Several shared locator accessors have opaque single-letter names. The one that gives the main shell window used as the owner for dialogs and modeless forms, and the one that returns a window's text document, are hard to tell apart at call sites. Different features seem to use different letters for what looks like the same thing. The tab renamer and other features should reach these through clear, descriptive names. Nothing a user sees should change: dialog ownership, placement and document handling stay as they are.

In the tab renamer, the rename dialogs are placed relative to the cursor. They are shown modally with `(IWin32Window)ServiceLocator.e` as the owner. The document-enumeration and active-window paths call `ServiceLocator.a(window)` to get a text document and bail out when it is null. Elsewhere, the history browser and the search form are shown over `ServiceLocator.d`. The format and history features fetch the active document through `ServiceLocator.f`, while the export path uses `.a` like this file. So the same two roles, the owner window and the text document of a window, are reached through at least two letters each. A reader cannot tell from a call site which one means what.

I want one descriptive member per role: `MainShellWindow` for the owner and `GetWindowTextDocument(window)` for the document lookup. Every caller moves onto these in the same change. Adding readable aliases next to the old letters would leave both spellings alive and keep the confusion. A rename breaks the build anywhere I miss a caller, and that is what I want. Before merging `.d` with `.e` and `.a` with `.f`, I still need to check that each pair really does the same thing and returns the same type. If they differ, folding them together would quietly change ownership or document resolution. The explicit `IWin32Window` cast stays where it is today. The broker's `d` member, used for command shortcut prefixes, gets the same treatment and becomes `ResolvedName`.

Behaviour must not move. The null checks after the document lookup, the SQL language filter, and the cursor-relative dialog offsets all stay as they are. A check should confirm that the rename dialogs and the countdown, history and search forms are still owned by the main shell window. It should also confirm that a window with no text document is still skipped without error.